When the ladder editor is online, contacts and coils still look exactly as they do offline: pen and fill always use the item foreground colour, whatever value the symbol holds. Users watching a running program cannot see at a glance which contacts and coils are TRUE. Online, a contact or coil whose monitored value is TRUE should be drawn in the monitoring-true colour. Offline painting and printing should look the same as before.

Today PaintContact and PaintCoil in the base painter call GetOfflineBooleanPenColors directly, so the pen and brush for the glyph and its modifiers are always the offline foreground colours. The screen painter cannot change that without overriding both paint methods, and copying their glyph, connection and modifier logic would be fragile. The only thing that needs to vary is where the colours come from, so I add a protected virtual hook, GetBooleanPenColors, which by default just forwards to GetOfflineBooleanPenColors. The two paint methods call the hook instead. Every painter that doesn't override it draws exactly as before, and that probably includes any print painter.

ScreenPainter overrides the hook. It asks the control's InlineMonitoring for the element's watch box. If there is one and it reports a boolean value of TRUE, the hook returns the "__monitoringtrue" pen (2f) and brush. Otherwise it falls back to the base colours. That covers no monitoring (Control or InlineMonitoring null), no watch box, a non-boolean or unknown value, and FALSE. FALSE deliberately keeps the normal look. Because PaintContactLikeModifiers receives the same brush, the modifiers follow the colour too. Tests should check three things: the base painter still yields the offline colours, the screen painter yields the true colours only for a TRUE value, and it falls back when monitoring is absent.